The rest of the code base now refers to types and members through the project's short identifier scheme, with global aliases that map the descriptive names onto the short ones. The C++-to-Java general logic class and its private helpers still only have their descriptive names, so they do not fit the scheme. These are the enclosure scope types, the enclosure stack and the property accessor converter. The class and these helpers should take their scheme identifiers, and their state and operations should also be reachable under scheme names. Behaviour must not change, and existing call sites must keep compiling.

This partial class holds the inline-assembly line conversion and a set of private nested helpers. An abstract `Enclosure` carries a `Name` and a `BraceDepth` counter. `NamespaceEnclosure` and `TypeEnclosure` derive from it, and `TypeEnclosure` adds a `Flag`. A generic `EnclosureStack<T>` pushes scopes, counts opened and closed braces, and reports `HasEnclosures`, `CurrentBraceDepth` and `QualifiedName`. `PropertyAccessorConverter` rewrites getter and setter pairs in a list of lines. Each derived class names its base through the outer class, as in `CPlusToJavaGeneralLogic.Enclosure`, and so does the generic constraint. Renaming the outer class therefore breaks those qualifications unless they change as well.

I rename the outer class to `_g367` and the nested types to `_g384` through `_g389` and `_g397`, and I keep each nested type's old name as a trailing comment so readers can still place each one. The base lists and the `where T :` constraint switch to the bare `_g384`, since it is in scope inside the class. Constructors follow their type names. I do not rename the existing members. Instead I add thin forwarding members under scheme names. On the enclosure these are read-only views of `BraceDepth`, `Name` and `Flag`. On the stack they are `_g391` for `Push`, `_g392` for `OpenBrace`, `_g393` for `CloseBrace`, `_g394` for `HasEnclosures`, `_g395` for `CurrentBraceDepth` and `_g396` for `QualifiedName`. On the converter, `_g401` forwards to `ConvertAccessors`. This keeps every current call inside the class working while new code can use the scheme names. Renaming the members in place would mean touching every caller at once. `_g393` is overloaded, one with no parameters returning bool and one with an out parameter, matching the two `CloseBrace` forms. The overloads differ by parameter list, so they resolve cleanly.

Because the class is `partial`, every other part declared as `CPlusToJavaGeneralLogic` must be renamed too. Otherwise the compiler treats them as two separate classes and the private helpers become invisible across files. That still needs a look, along with any external references to the old class name. Those probably need a global alias like the ones other files declare, or an update. `BraceDepth` stays a public field, and the forwarding property only reads it. Anything that increments it still goes through the field.

No behaviour should change. A test should convert a sample containing namespaces, nested types and getter/setter pairs, and check that the output is identical to before. It should also check that each forwarding member returns the same value, or has the same effect, as the member it wraps.